The highscore entry decoder splits its serialized string into an array named `t`, which tells a reader nothing about what it holds. It should be renamed to something descriptive so the parsing logic is easier to read. Parsing behaviour must stay exactly as it is.

The decode routine splits the string on ';' into an array called `t`. It rejects anything that does not have exactly four fields. It then assigns When from a long tick count, then Gamer, then Score parsed as an int, then Message, and returns true. Exceptions fall into the catch block. Nothing here is broken. The only problem is the single-letter name, which makes `t[2]` and the others harder to follow. I am renaming it to `parts`. This matches a rename elsewhere in the project, where the stick threshold named `Speed` becomes `DeadZone` because that describes what it is.

This is a pure rename inside one method. The field-by-field assignment stays as it is, so a failing Score parse still leaves When and Gamer already overwritten. I am not restructuring that here. The existing comments still hold, and no other code should depend on a local variable name. A round-trip test should pin down that behaviour is unchanged: encode an entry, decode it, and check that all four fields match. A string with three or five fields should still return false.